When automation reads the files of an ASF module, the list sometimes comes back partial or empty. The expansion that loads a module's children is only queued on the UI dispatcher, and the file list is read after a fixed one-second pause. On a slow load the list is not yet populated. The module file listing should reliably reflect the fully loaded children.

Right now LoadChildrenThruUI calls Application.Current.Dispatcher.BeginInvoke to set IsExpanded = true on the model. That call is asynchronous, so the method returns before the UI thread has run the expansion. Setting IsExpanded is what loads the children. In GetModule the caller then sleeps and polls, so it tolerates the delay. The file-listing path is different. It calls LoadChildrenThruUI(module), sleeps one fixed second, and iterates module.Children. If the dispatcher hasn't run the expansion yet, or the load is slow, that loop sees a partial or empty collection.

I'll switch to Dispatcher.Invoke at Normal priority. That blocks until the UI thread has set IsExpanded, so whatever loading the setter does synchronously is finished when the helper returns. I could add polling to the file path instead, like GetModule does, but a synchronous invoke fixes every caller at once.

The catch is that Invoke from a non-UI thread is fine, but these callers already must not be the UI thread because they sleep. I'll update the comments in GetModule and the file path to match the new behaviour. I'm leaving the one-second sleep in place for now. If the expansion itself loads children asynchronously, Invoke alone won't be enough, and that needs checking. A test should expand a module whose children load slowly and assert the file list contains all of them.